The Production model class has inconsistent indentation. Its class-level XML doc comment and Serializable attribute are indented too deeply, and the DataMember attributes on Code and DisplayName carry a stray extra space. The file should follow the project's standard four-space indentation so it reads cleanly and diffs stay quiet.

At present the summary comment describing Production as tied to one report framework through ReportFrameworkId, together with the Serializable attribute, sits at eight spaces of indentation. The DataContract attribute and the class declaration below it sit at four. On the Code and DisplayName properties, the DataMember attributes are indented by nine spaces while their summaries and property declarations use eight. This is purely cosmetic. It is probably the residue of hand edits or a merge, and it makes the attribute stack look detached from the class it decorates.

The fix is to realign those lines with their neighbours: four spaces for the class-level comment and Serializable, eight for the two DataMember attributes. I am not running a formatter over the whole file. I want the change to touch only the misaligned lines, so nothing else reflows. Whitespace has no effect on attributes or serialization, so behaviour, the DataContract shape and the Chinese doc comments all stay the same, and there is nothing new for a test to pin down beyond the project still building.